The gift-check warning dialogs in InitializeSharedControllerTask fetch their title and body text through the fully qualified Garsatia.Core.Locale.Locale.Instance. Across the codebase, references are being moved onto the shared Assets.Scripts.GameData.Definitions namespace, and this file should follow. Localized lookup should go through the same Locale access the rest of the project uses, so the code stays consistent and keeps compiling.

Right now, when giftCheckResult reports GiftTimerWarning or GiftCounterWarning, the task opens a DialogYesNoMediator with ShowMethod.AddFront. It calls InitOK with strings from Garsatia.Core.Locale.Locale.Instance.GetString for "gift_dialog_title" and for "gift_sender_error_text" or "gift_counter_error_text", plus "close". Some of the other files in the same effort add a using for Assets.Scripts.GameData.Definitions, and the effort switches to names such as MapSocialState.LOCAL_MAP, ServerError.NONE and HabitatMapObjectModel.States. I infer that Locale is meant to resolve through that namespace too. The long qualified path ties this file to a type location the rest of the project is moving away from.

I plan to add the same using at the top and shorten the four calls to Locale.Instance.GetString. I will not add an alias or keep the qualified form, so the pattern matches the sibling files. The keys, the "close" label and the OnConfirm wiring stay the same. I still need to check two things: that exactly one Locale resolves in this file and the bare name doesn't collide with the Garsatia.Core.Locale namespace, and that GetString keeps the same signature. A test should confirm that both warnings still show the expected localized title and body.